The routine that clips the view around the current base point only accepts the angle and two distances. Other parts of the project now need to pass one more value. Clipping here, for both the shield case and the default left/right case, must look exactly as it does today.

Right now this block works out the clip region in one of two ways. In the shield branch it rotates clPointMov back by -dAngleRad around AktBasisPkt and takes dDist as the X offset from the base point. It then clips at dDist + m_dClipDistShieldFront on one side and -(dDist - m_dClipDistShieldBack) on the other. Otherwise it uses m_dClipDistLeft and m_dClipDistRight. After either, it calls m_vdDocument.Redraw(true). ClipView is gaining a fifth parameter for the callers that need it. These two calls have no use for it, so I pass -1. Probably -1 works as a "not used" marker, but I still need to check how the new ClipView reads it, so that -1 really gives the old behaviour and is not taken as a real value.

I could give the parameter a default value instead and leave these calls alone. Writing -1 out at each call makes the choice visible where the clipping is set up. Every other ClipView call in the project has to be updated the same way, with -1 wherever the old behaviour is wanted. A test should confirm that, for both branches, the clip distances and the redrawn view are unchanged. That includes the shield case where dDist is negative.